The UnitSettings entry in the GNSS antenna manager settings metadata declares its not-null requirement differently from the other settings metadata classes. It should declare it the same way they do, so that this entry is defined and behaves consistently across the settings groups.

Today the "UnitSettings" entry for IGNSSAntennaManagerSettings is built with the single-name PropertyMetadata constructor. Its checked constraints are then assigned through the PropertyConstraints initializer, as a CheckedConstraints over a List of IConstraint holding a generic NotNullConstraint<IUnitSettings>. The other metadata classes handle the same UnitSettings-style entries differently, for example the coordinate system manager and project settings. They pass everything to the constructor: the name, a null measure, a CheckedConstraints wrapping a plain NotNullConstraint, and EnforcedConstraints.Empty.

I'll switch to that constructor form and drop the initializer and the generic constraint. I won't keep the list-based path. Matching the siblings keeps the entry on the same route, and it is probably the path the constraint checking expects. The siblings also pass a trailing false. I'll leave that argument at its default here and check that the default matches. A test should pin down two things: the entry still rejects a null UnitSettings, and its enforced constraints are empty.